The game's main loop and ship classes are full of noise that makes them harder to read and maintain: casts that do nothing, one-use local variables that exist only to be returned or added to a list, and a downcast of every enemy before updating it that relies on an unwritten "only enemies are in this list" rule. I want this code tidied so it says what it means more directly, with game behaviour left exactly as it is: the same spawn positions, meter fractions, firing rates, explosions and enemy updates. This is a readability cleanup, not a gameplay change.

Today the meter fractions are written as a float cast on both sides of the division: decoy_timer over decoy_max_time for the timer meter, set once in setup and again every frame, and gun_power over max_gun_power in add_gun_power, take_damage and the shoot timer calculation. Only the left cast matters. Once the numerator is a float, C# promotes the int denominator to float, so the second cast adds nothing. The left cast has to stay, because without it both sides are int and the result truncates to 0 or 1, which would break the meters and the firing rate.

The enemy spawner has the same kind of clutter. It declares an int named type, assigns it from randNum.Next(low_wave, high_wave+1), and switches on it. As far as I can tell type is used nowhere else, so I can switch on the call directly. The upper bound stays exclusive with the +1 kept, and type 1 or any other unmatched value still falls to EnemyPeon. Each constructor call also casts randNum.Next(-300, 300) to float. An int goes to a float parameter implicitly, and values this small convert exactly, so the x positions and the y of 440 do not change.

The enemy update loop is the one place where the change is more than cosmetic. It casts each Ship in enemy_ships to Enemy and calls update on that. The comment justifying the cast is really a statement about what the list holds, and if that ever stopped being true the cast would throw. I would rather call guy.update() through Ship and let virtual dispatch pick the right override. This only keeps behaviour the same if update is declared virtual or abstract on Ship and the enemy classes override it, not hide it with new. The player loop already iterates Ship and probably calls update the same way, but I still need to look at Ship and each Enemy subclass to confirm the override. If any enemy hides the method, dropping the cast would silently switch it to the base version.

The rest is temporaries that exist only to be used once. ExplosionPop in the two bullet-hit branches and ExplosionFireball on ship death can go straight into effects.Add. In the ship classes, the Laser and Spinshot returned from shooting and the PlayerShipDecoy returned when a decoy is deployed can be returned directly. The three locals named explosion sit in separate scopes, so removing them causes no name clashes. The order of side effects stays the same: hitpoints, is_dead, the effect, score and sound happen in the same sequence as before.

For edge cases, if decoy_max_time or max_gun_power were ever zero, the float division behaves the same before and after, giving infinity or NaN rather than an exception, so nothing new appears there. The shoot_timer floor of 3 and the (int) truncation of the Spinshot cooldown are untouched. The (float) casts on shoot_angle and angle in the Laser and Spinshot calls also stay, since I am not sure of their source types and they are not part of this cleanup.

A test should pin down behaviour rather than syntax. It should check that add_gun_power and take_damage return the same fractions at 0, partway and max, including 0 after death, and that the timer meter percentage equals decoy_timer divided by decoy_max_time as a float. With a seeded Random, the spawner should produce the same enemy types and x positions. Most importantly, each enemy subclass's own update should run when it is updated through a Ship reference.